After a user logs out and a different user logs in without restarting the app, the new user sees the previous user's settings. Examples are the image-loading options, offline mode, the last unit filter, terminal absence reasons and the calendar day ranges. Logout should clear all per-user state so the next user starts from the defaults. It should also remove the stored offline settings entry, which logout currently misses.

Right now `Logout()` deletes each per-user key from the store, but it only nulls `_currentUser` among the cached backing fields. The doc comment admits this. Each property probably lazy-loads from the store when its field is null. So anything already read during the session, such as `_loadImages`, `_offlineModus` or `_lastUnitFilter`, keeps returning the old value even though the store entry is gone. The offline entry is also deleted under the key "offlineSimpleStorage". The cached field is `_offlineSettings`, so the key it actually persists under is probably "offlineSettings". If so, logout never removes it, and I still need to check the getter and setter to confirm the key.

The fix is to null each field right after its `StoreDelete` call, so every key and its cache are cleared together. I could re-read defaults eagerly instead, but nulling lets the existing lazy getters supply the defaults. Geoposition gets deleted but I see no cache field paired with it here, so I leave it as is. Server, API, colour, sort and calendar type settings intentionally survive logout. The doc comment needs updating. A test should set several properties, call `Logout()`, and assert that each returns its default. It should also assert that the offline settings entry is gone from the store.